In the DynHUD health overlay, the fallback branch draws the HPSheet vignette with an alpha of 1. The red pulse driven by SheetColor and BeatForce is therefore practically invisible, and the low-health vignette effectively disappears in this state. The vignette should be drawn fully opaque in this branch, so that the darkened, red-tinted edge is actually visible while SheetColor decays each frame.

In the else branch, DrawSprite renders HPSheet centred on the screen. Its width is scaled by MainSqz, its height by HP, and both are inflated by (1 - BlackoutPower). The colour is built with Color.FromArgb(1, red, 0, 0), where red is SheetColor plus a BeatForce term that grows as HP drops. SheetColor is then halved each frame while it is above 2. The comment next to the call even admits that alpha 1 makes the layer almost invisible, so the computed red, the size and the decay currently have no visible effect.

The fix is to pass 255 as the alpha, so the sprite draws opaque: black tinted by whatever red value is computed. I keep the red expression, the geometry and the halving logic as they are, and I rewrite the comment to describe the new behaviour. I don't change the red channel's range handling; if the sum can exceed 255, FromArgb's behaviour there is a separate question to look at.

The test around hud.Frame(16) already asserts that the graphics colour is not LightCoral. It should also assert that the captured colour's A is 255, so that this branch is pinned to opaque drawing.